The menu class has a fade timer field whose name is misspelled as "loadint" instead of "loading". It drives the fade-out of the loading text when the menu enters the Start state. The typo makes the code harder to read and search, and it sits next to correctly spelled siblings such as loadingScaleTimer. The field should be spelled consistently everywhere it is used, and the menu's behaviour must not change.

The field loadintFadeTimer is declared next to scaleTimer, introTimer and loadingScaleTimer, and it is created in the constructor with the other timers. In the MenuState.Start case, its UpdateTransition is called with a 0.5-second duration and direction 1. Its TransitionPosition then feeds loadingAlpha as 255 minus SmoothStep(0, 255, position), so the loading text is fully opaque at 0 and transparent at 1. The only problem is the name. It reads as a typo, and anyone searching for "loadingFade" will miss it. It also clashes with loadingScaleTimer, which is declared on the same line and spelled correctly.

This is a pure rename to loadingFadeTimer. Because the field is private to the class and no other file changes, I only need to update the declaration, the constructor assignment, and the two uses in the Start case. There are no semantics to weigh and no alternative approach worth considering. The risks are missing an occurrence, which the compiler will catch, and a name collision. I should confirm that no loadingFadeTimer already exists; the separate gameLoadingFade timer is named differently, so it doesn't conflict. No new test is needed beyond the build succeeding. If there is a menu transition check, the loading text should still fade out over 0.5 seconds on entering Start.